Two CAP area comparisons give the wrong answer on geocodes. Every geocode of the other area should have a similar match in this area, but today a match on any one of them counts as success. So areas that share only some geocodes compare as equal, and matching and deduplication of CAP areas go wrong.

Both geocode comparison blocks declare `found` once before the outer loop over `area.Geocode`. The inner loop over `Geocode` sets `found` when `IsSimilar` matches, then exits. `found` is never reset per outer item, so after the first hit it stays true for every later geocode. The later "if a match not found, fail" check only ever sees that sticky value. The effect is "any geocode matches" when the intent is "every geocode matches".

I'll reset `found` to false at the start of each outer pass. If the inner loop finishes without a match, I'll break out of the outer loop. That leaves `found` false for the existing failure check, so I don't need to restructure it or add a separate flag. An empty `area.Geocode` still ends with `found` false, as it does now. The second block is a near copy and gets the same fix. Tests should cover three cases: all geocodes matching (passes), the first matching but a later one missing (fails), and the first missing (fails).